The SQLite persistence code for access control lists, in the DBCreate and DBStore paths and the row loading in DBLoad, is full of needless temporaries. A `sql` string is first set to an empty string and then overwritten. A values array is copied into a second name that just aliases it. The "true"/"false" flag is read back through a redundant ternary. This makes a fiddly area harder to read and review. I want these methods tidied to plain, direct declarations, with the schema, the stored values, their order and the loading behaviour left exactly as they are.

Right now each DBCreate here builds a `sqlbuilder` and declares `String sql = ""`. It then assigns the result of `createString` on the next line and passes it to `db.Execute`. The empty-string start is dead, since nothing reads it before the overwrite. DBStore on the list class builds `vcs` from name, canBtn as "true"/"false", canned, owner.Id and owner.DisplayName. It then aliases that array as `objNames` and declares `sql` uninitialised before assigning `insertStrings`. The key-only insert does the same aliasing with `vals`. In DBLoad, canBtn is set through `== "true" ? true : false`, which just repeats the comparison's own result.

None of this is a bug, only noise. I want each value declared where it is computed, so `String sql = sqlb.createString(...)` and `String[] objNames = {...}` directly. The boolean becomes the plain comparison. I keep the name `objNames` rather than `vcs` because it is what gets passed to `insertStrings`. That way the call sites stay identical. I also leave the `sqlbuilder` instantiation and the column-order comments alone, because those comments explain the contract between `AccessControlListsVariableNames` and the value order.

The main thing to watch is the cast in DBLoad. `(String)row[offset++] == "true"` still compares two strings, so C# uses string value equality, not reference equality, just as before. The cast binds tighter than `==`, so the meaning does not change. The `offset++` must still run exactly once per field, or every later column would shift. Dropping the parentheses does not change that. A null cell still compares false, as before. The array contents and order in DBStore are untouched, so `insertStrings` sees the same values.

I'm applying the same kind of cleanup in sibling files: inlining the `DateParse` argument, assigning the trimmed ETag directly, and throwing `CalvotecException` inline. Nothing else in the file should need to change. For tests, I would round-trip a list through DBStore and DBLoad with canBtn both true and false, and check that name, canned and the owner fields come back in their own slots. I would also confirm that DBCreate still produces the same table layout the insert expects.